Every time the editor that draws the min/max lines and the wave is resized or repainted, it leaks GDI objects. A resize builds a fresh off-screen bitmap and Graphics without freeing the old pair. Each redraw leaves several pens undisposed. The owner-drawn list item creates a brush per item and never releases it. Closing the form also leaves the off-screen surface behind. In a long session, especially one with frequent resizing, these handles pile up toward the process GDI limit. I want resizing, redrawing and disposing the form to release every drawing object they create.

The resize handler for ArrmEditor assigns a new Bitmap to _OffScreenImage and a new Graphics from it to _OffScreen. It simply overwrites the previous pair, so the old ones wait for the finalizer. The redraw routine reuses the variable pen1: it points it at a new blue pen and then a new red pen, and each time the earlier pen is dropped without being disposed. Neither the last pen1 nor pen2, which draws the wave with DrawLines, is disposed either. The item-draw handler passes a freshly constructed SolidBrush straight into DrawString. The form's Dispose(bool) releases only components.

I'll keep the existing structure and free each object where its lifetime ends, rather than move to cached pens or a different buffering scheme. In the resize handler I dispose the old Graphics and Bitmap before building new ones, guarded by a null check because the first resize has nothing to free. In the redraw I dispose pen1 before each reassignment, dispose it again once the red line is drawn, and dispose pen2 after DrawLines. For the brush, a using block fits best because its whole lifetime is a single call. In Dispose(bool) I release _OffScreen and _OffScreenImage inside the disposing branch. That assumes a resize has already created them. Whether that always holds before disposal, or whether a null guard is needed there too, still needs a look.

The same leak pattern shows up in other controls (pens in the RenviTra paint handlers, TGrWin's background bitmap), so I'm fixing it consistently across them. A test should render, resize, and check that the previous off-screen bitmap is freed: reading its Width should throw ArgumentException, as the TGrWin test does. It should also check that drawing still produces the expected blue and red lines and the wave.